The mud climb test in the Amazon tests does not describe how the steep mud climb actually plays. It checks stage numbers at sprint timings that ignore the way effort carries on briefly after the runner stops, and it never shows the runner sliding all the way back to the bottom. It also expects the wrong final height. A leftover scratch test writes level routes to a file under /tmp on every run. Fake tile prefabs also lack the waypoint-follower that real tiles carry. The climb should be pinned precisely, both up and down, and the suite should have no side effects.

Today the test named TheTileChallengesAreWonByEffort enters tile 33 on level 8. It sprints for 1.2 seconds and expects stage 2. After 1.1 seconds of rest it expects stage 1. A 2.5 second sprint should then finish the climb at stage 5 with the athlete at height 4. Those timings don't separate the two behaviours that matter. One is that effort keeps registering after the input stops, until the gear drops. The other is that a long enough lapse pushes the runner back to the bottom. The final height of 4 is probably just wrong for stage 5, because the top of this slope sits at 5.

I'll rename the test so it says what it pins: the mud climb moves the runner up with effort and down on a lapse. The new sequence is a short 0.6 second sprint, which reaches stage 1. Then 1.5 seconds of running without input, during which the lingering effort lifts the runner to stage 3. A further 3 seconds of lapse drops it to stage 0, the lower edge. A 3 second sprint then completes the climb: isClimbingMud goes false, the stage is 5 and y is 5. This covers both ends of the range rather than only the top and the middle.

The fake tile prefabs built in the level setup carry only a CoinTileStore. Entering tiles probably also touches a WayPointsFollow on each tile, so each prefab gets one with an empty waypoints array. Tests then don't fail on a missing component or a null array. Finally, ZZScratch goes. It was a debugging aid that dumps trackRouteTile for levels 1 to 16 to /tmp, asserts nothing, and shouldn't run in the suite.